When the viewer rebuilds its destroy-list and clone-list commands from the JSON that another client wrote, the object mementos inside that JSON are dropped. A rebuilt destroy list therefore cannot restore the objects it removed on undo. A rebuilt clone list has nothing to clone from, so no clone appears. Both commands should come back from their JSON with their mementos intact. Undoing a received destroy should put the object back where it was, and executing a received clone list should create the clones. Without this, shared undo and cloning do not work across clients.

Today the destroy-list command's FromJson walks the "idx0", "idx1", … entries and reads only "id" and "pID" into idList and parentIdList. memList stays empty, even though ToJson writes a "mem" object for every entry. The clone-list command has the same gap. It reads "pID", clears cloneMems and steps through the same keys, but it never uses the entries it fetches, so cloneMems stays empty. The command task makes these commands fresh and fills them from JSON, so any command that crosses that path has no memento to restore from on UnExecute. A clone list likewise has no memento to build its clones from on Execute.

The fix is to read each entry's "mem" back in. The memento is polymorphic: each "mem" carries a "type" (its class id), so I can't construct one fixed memento class. I let GallaTo.ObjectFactory.CreateMemento pick the class from that type string, then call DeseriallizeFromJson on the same "mem" node. The resulting memento goes into memList for the destroy list. For the clone list it goes into cloneMems, keyed by the entry's "id", which is the id the clone will get. The memento's own id is the source object. ToJson already writes "mem" for each entry, so no writer side needs to change. I should still check that the single-object destroy command round-trips its memento the same way.

The test should mirror what the command task does. It finds each command type by name, creates it with Activator, and feeds FromJson the output of a real command's ToJson. For a single destroy of box0 it checks that the object is gone after Execute and back at (2,0,3) after UnExecute, and that the re-serialised JSON still carries "mem" with type 3. The destroy list gets the same check. The clone list is built from a hand-written JSON whose memento points at box0. Executing it must produce a Placement with id "c1". All of this runs inside NoExceptionWhile.